Several gameplay and UI scripts use throwaway names such as temp, _tempob, _temp and cha for values that carry real meaning, like a spawned split prop, a spawned coin, an insert index, a countdown's remaining ticks, or a price difference. Rename them to descriptive names without changing behaviour, so the code is easier to read and maintain.

In Prop28's SplitEntity, the clone is created with Instantiate at an offset of v * 2 from the prop's position. It is scaled by 0.8, its CircleCollider2D is enabled, and it is added to _pg.mCurrentPropList. All of this goes through a local called temp, which tells the reader nothing about what the object is. I am renaming it to split, since it is the smaller copy produced by the split. Nothing else changes: the offset, the scale factor, the collider enabling and the list registration all stay as they are.

This is one part of a wider pass over the same naming habit. In Prop24, _tempob becomes _coin. In PlayerManage.mAddBody, temp becomes insertIndex. In ScoreboardPanelManage.NumberOfTime, cha becomes difference. In CountdownPanel, _temp becomes _remaining. The local in SplitEntity is confined to that method, so no other code refers to it. No new test is needed. A quick play check that splitting still spawns scaled, collidable props that are tracked in mCurrentPropList is enough to confirm that behaviour is unchanged.